Several data-access methods in this class stash a query result in a throwaway local (named `x` or `result`) and return it on the next line. The extra variable and blank line add noise without adding meaning. The code should return these results directly, and what each method returns and when it queries must stay exactly as it is.

Three methods here each build a value inside a `using (var dataContext = new PingEntities())` block, assign it to a local, and return that local. The first joins `PortalCategories` to `GameCategoryTexts` and keeps the "ShortDescription" rows for the portal and language. The second filters `GameCategoryTexts` by `LanguageCode`. The third does `CmsUsers.FirstOrDefault` on `Username`. The locals are never reused, so returning each expression directly reads better, and the existing comments still describe the behaviour accurately.

The two list queries call `ToList()` before returning, and `FirstOrDefault` executes at once. That means returning from inside the `using` still runs every query before the context is disposed. Nothing deferred escapes the block, and the null result for an unknown username is kept. This is purely a readability tidy-up, and the other files in the change probably get the same treatment; they still need a look. The existing tests, if any, should keep passing unchanged. The behaviours worth pinning are that categories with no ShortDescription text are left out, and that a missing user yields null.